The z-order priorities of the dialogs opened from the map and menus, and the tags of the community event dialogs, have no named home in this class, so the numbers have to be repeated by hand. Give them names here, keep every current value, and keep the main community event tag matching the scene handler's tag.

This class already holds dialog display timing, such as mNextDialogDispalyDelay and kNextDialogDisplayInterval. It has nothing for dialog stacking order or for the community event dialog tags. Elsewhere, references to old constants are moving to SceneHandler.SceneType and SCGameEntityId. The priorities and the community event tags still need a named place, and this class is the natural one since it deals with dialog display. I plan to add public const ints for the priorities: recipe menu, storage and chef circle at 50, store item pick at 55, change friends, ingredients and constructor at 60, settings at 75, server change at 76, in-app at 100, and game sync and GC sync alert at 110.

For the tags, the main community event dialog should reference SceneHandler.SceneType.CommunityEventDialog (15098) instead of repeating the literal, so the two cannot drift apart. The milestone, redeem-and-milestone, out-of-shift reward and tutorial left panel dialogs take 15109 through 15112. Several dialogs share a priority, which I take to mean they sit at the same level, so the values must be kept exactly. The call sites that currently use literals probably need switching to these names, and that still needs a look. A test should check each value against the number used today and check that the community event tag equals SceneType's.